When the last selected network is deleted from the client tree, the Import and Export menu entries (and probably their toolbar buttons) stay enabled. Nothing is selected for them to act on, so they should be disabled the same way the other network-dependent commands are.

In the test, after mnuSup_Click deletes the network and the tree is left with only Dupont/Lyon/Sud, the main window behaves as if no network is chosen. The code that disables network-dependent commands in that state turns off Print (mnuPrint and tbar.Buttons[14]), Copy and Paste, but it never touches mnuExport, mnuImport or their toolbar buttons. Those stay enabled from the last network and point at nothing. I'll add mnuExport with tbar.Buttons[16] and mnuImport with tbar.Buttons[15] to that same block, instead of checking for a selection inside each click handler. That keeps one place that decides what is available with no network. I still need to confirm those button indices match the toolbar layout.

The test pins this down in the existing deletion scenario. Right after the message txtMsgDelReseau and the remaining-leaf check, it asserts that neither Main.mnuImport nor Main.mnuExport is enabled. It then keeps the database assertions that already follow.